The grid export helpers in FM_Library use a local called `num` to hold the number of visible columns. This is true in both the Excel export and the PDF export. The name says nothing about what the value is, yet it decides the width of the Excel data array, the target range, the header width array, the PdfPTable column count and the rule that widens the table to full page. Anyone reading or changing these routines has to work out what `num` means each time. The variable should carry a name that states its meaning. Export behaviour must stay exactly as it is now.

Both export routines begin the same way. They loop over `gridView.Columns` and add one to `num` for each column whose `Visible` is true. The Excel path then uses `num` as the second dimension of the `object[,] data` array, which is sized `gridView.Rows.Count + 1` rows. It uses `num` again as the far column of the `get_Range` call that receives `data`. The PDF path uses it to size `headerwidths`, as the column count passed to `PdfPTable`, and in the check `num > 5` that sets `WidthPercentage` to 100. In every case the value is the count of visible columns, so I will rename it `visibleColumnCount`. This is the same clean-up as other opaque names in the library, such as `num` becoming `trackCount`, `str` becoming `uidList` or `extMessage`, and `s1` becoming `query`.

I considered pulling the counting loop into a shared helper, since both methods repeat it. But that changes the structure, not just the naming, and I want this step to be a pure rename that cannot change behaviour. The other counters stay as they are: `j` in the Excel header loop, `m` and `i` in the PDF method, and `tableWidth`. Their scope is short, and renaming them would make the change harder to review without adding much.

The main risk is missing an occurrence. In the PDF method, the declaration sits inside the `try` block, while `PdfPTable` and the `> 5` check come later at a different indentation level. If I miss one, the build fails because the identifier is undefined, so the compiler will catch it. Nothing else in the file should refer to these locals, because each is scoped to its own method. The `num` in the other file that becomes `trackCount` is a separate local and is not affected.

Behaviour should be identical, so a test should export a grid that has some hidden columns. For Excel, it should check that the written range and the array width both equal the number of visible columns. For PDF, it should check that the table has that many columns, and that it switches to 100% width only when there are more than five visible columns.